Inserting a new row at the very top of a non-empty multi-point calibration table crashes with an index-out-of-range error. It should work like inserting anywhere else: the new row starts with a reference taken from a neighbouring row, so it stays within valid bounds.

Right now the inserted entry's reference is chosen this way. An empty table uses table.MeasurandUpperBound. Otherwise it copies Entries[index - 1].Reference, the row just above the insertion point. At index 0 with existing rows, that reads Entries[-1], and the existing comment says plainly that this throws. The rule of "copy the previous row" has no previous row at the top. The nearest sensible neighbour there is the current first row, which is the one that sits just below the new row once the insert is done.

I'll clamp the lookup with Math.Max(index - 1, 0), so index 0 reads Entries[0] and every other index behaves exactly as before. The empty-table branch stays the same. Adding a separate branch for index 0 would do the same job with more code. The comment needs updating to describe the new behaviour. A test should insert at index 0 into a non-empty table and check that nothing throws and that the new entry's reference equals the former first row's reference. A second check should confirm that a middle insert still copies the row above.